In the file properties dialog, the file variables page misbehaves when it is opened more than once. After pressing Apply or Cancel on it, opening it again from the file's properties can leave it unresponsive: the buttons do nothing and the page cannot be dismissed, so the user is stuck. Every time it is opened, the page should save the typed values and close on Apply, and close without saving on Cancel. We also want an automated check that catches a stuck page without hanging the test run.

Today both btnOk_Click (handling btnApply) and btnAnnuler_Click (handling btnCancel) in frmFileVariablesParameters first set Me.Enabled = False, to block further clicks while saving and closing. Nothing ever sets it back to True. Probably the page instance is hidden and shown again rather than rebuilt each time. If so, the second opening is a disabled form. A disabled form ignores user input, and Button.PerformClick does not raise Click on a control that cannot be selected. That fits the symptom: the page opens but neither button works.

The fix is to remove the Me.Enabled = False line from both handlers. I could re-enable the form when it is shown again, but the guard does little here. The handlers run on the UI thread, so no other click can be processed until they return. Keeping the flag would only add state that has to be undone. I still need to check that the code after the For index = 0 To 4 loop really closes or hides the page on both paths.

The test opens frmUC5GFileParameters and clicks btnFileVariables twice, once for Apply and once for Cancel. The page is modal, so a Timer drives it. On the first tick, with the page visible, the timer types the button name into the first control of tlpVariableValue and clicks the button. If the page is still open at tick 20, the timer records it as stuck, re-enables it and closes it. That way the test fails instead of hanging. The test then asserts that no page got stuck and that variables.Rows(0)(1) holds "btnApply". This shows that Apply wrote its value and that Cancel's text was not saved.